Generic plan-de-paie code cannot handle a rubrique through its versioning contract, so it cannot read or change its current version or list its versions in the same way as other versioned entities. RubriqueObject should satisfy IEntiteVersions, and typed callers should still get IRubriqueVersion.

RubriqueObject implements IRubrique and already exposes VersionEnCours and Versions typed to the rubrique's own version type, judging by the cast I need. To serve shared code that works through AlteTra.Model.PlanPaie.IEntiteVersions, it also has to answer with IVersion and UbiList<IVersion>. The public typed members can't simply be retyped without breaking callers that rely on IRubriqueVersion. So I add explicit interface implementations. The getter forwards to the typed property. The setter casts to IRubriqueVersion, which means passing a version of another entity kind fails with an invalid cast rather than slipping through. Versions goes through UbiList<IVersion>.Convert over the typed list. Whether Convert returns a live view or a copy still needs a look, because that decides if adding through the interface list reaches the real collection.

The same pattern goes on Risque and Compteur, and the period-based association objects get the IEntitePeriodeVersions equivalent. Tests should check that both reads through the interface return the typed values, that the setter stores a valid version, and that a foreign version type is rejected.